On the main server machine the program always stops at the company selection screen after it starts, so after a reboot nothing runs until someone picks a company by hand. The operator should be able to choose, on the company screen, which company this device opens on its own, and see a confirmation. When the program is started with --main-server-startup, it should wait a short while and then open that company through the normal opening path, checks included. If the company cannot be opened, the company screen should come back and the automatic start should not repeat.

Today FrmChoseCombany is a purely manual screen: the grid lists the companies and nothing opens until a user acts. On a main server (the IsMainServer connection setting) that means an unattended restart leaves the machine idle. Two things are needed. The screen needs a way to store, per device, which company starts automatically. It also needs startup behaviour that acts on that choice when the program is launched by the startup switch.

I want the saving side visible only where it makes sense, in the sidebar tools on the main server. It should save the focused grid row, not some separate picker, so the operator uses the selection they already have. A status label gives feedback in Arabic, so the test can read the exact confirmation text. For the startup side I am keeping the decision in a static policy object on the form, holding whether this is a startup run, whether an attempt is still pending, and when the wait ends. The switch sets that policy and the form reads it. The wait exists so an operator at the console has a moment to step in before the company opens. Holding it in one static field also lets a test build the policy directly, with the wait already over, instead of launching a process with arguments and sleeping a minute.

The automatic open must not take a shortcut. It should hide the company screen and go through the same opening path a click would use, including the licence check and the startup coordinator, which probably guards re-entry with its _isBusy flag. If that path refuses, the company screen has to come back. The pending flag must be cleared once the attempt is made, whatever the outcome, so a refusal does not turn into a loop of retries each time the form becomes visible again.

Edge cases I am watching: the refusal shows a modal dialog, so the open has to run on a posted continuation rather than inside the form's Show. Otherwise the test, and a real unattended run, would block. The coordinator may still be busy when the form reappears. The settings and the static policy are process-wide, so anything a test changes has to be restored.

The test runs in two phases. First, on a signed-in company database with IsMainServer set true, it focuses that company's row, clicks the save button and asserts the confirmation text. Second, it installs a WindowsFormsSynchronizationContext so posted work runs, and sets a startup policy whose wait ended a minute ago. A timer records and closes any modal form. Then it pumps messages for up to sixty seconds until the screen has been hidden, is visible again, and the coordinator is idle. It asserts that an activation dialog was seen and that the policy is no longer pending. Everything is restored in Finally.